Adding a reward (nagroda) for an employee fails with a null dereference when no contract is selected, because WybranaUmowa can be null after loading. Adding should do nothing and return null instead of crashing, matching how penalties, BHP courses and examinations are handled.

Right now the method checks the operator's rights, then takes cntrlKPZATR.WybranaUmowa into umowa and, after creating FrmKPZATR_NAGRODY_Dopisz, reads umowa.nrEwid, typUmowy and nrUmowy without any check. The existing comment even admits that WybranaUmowa can be null after loading and that a contract must be selected first. When it isn't, the call throws before the dialog ever opens. The sibling Dopisz methods for KARY, KURSYBHP and BADANIA get the same fix, so rewards should follow the same pattern.

I'll return ent, which is still null, when umowa is null. I'll do this before the form is constructed so no window gets created. I keep the rights check first, so a missing permission still throws BrakUprawnienException. Callers already have to handle a null return from a cancelled dialog, so a null here should fit their handling, though that's worth a quick check. The comment needs rewriting to say that null is returned. A test should cover two cases: a null WybranaUmowa gives null with nothing saved, and missing rights still throw.